The allowance/deduction save and the stop-payment save reach the audit helpers (fetching existing data by audit setting, and processing the audit for approval) by forcing the base-class versions. Elsewhere in the business layer these helpers are called through ordinary member lookup, and their by-reference arguments are being aligned across callers. This class should resolve the helpers the same way, so that all audit paths go through one consistent set of helpers and the project builds cleanly. Audit capture and approval for allowances, deductions and stop payment must behave exactly as before.

Right now, in the allowance/deduction save, the code calls base.GetExistingDataByAuditSetting when AutoID is above zero. When iTransID is above zero it calls it again with a null filter list, and then it calls base.ProcessAuditForApprovalStandard. The stop-payment path does the same against the EMPLOYEE table: it fetches existing data, and it runs the approval processing when isEmsApproval is "Y". The explicit base qualifier pins each call to the parent class's implementation, whatever this class itself declares.

The other business classes are being moved to pass their audit outputs by ref rather than out. They call GetExistingDataByAuditSetting either unqualified or through this. So the helpers these callers bind to are probably now found through normal lookup, perhaps declared on or reachable from the class itself, and not only on the immediate base. Keeping base here would either fail to bind or skip the implementation the rest of the layer now uses. I still need to check where the matching ref-parameter overloads live, so I know exactly which method each call resolves to. The arguments here already use ref for dtEmpAllowance, dtEmp and IsAuditConfigExist, so the argument lists stay as they are.

I don't want to restructure the calls or rename anything. Dropping the qualifier is the smallest edit that lets overload resolution pick the intended helper. If the only candidate is still the base method, behaviour is identical. If the class does declare its own version, this is the point of the change, and I should confirm that version keeps the same semantics. I leave the surrounding logic alone. That includes the reuse of the single SearchBy instance when a new row is added: the list holds only that entry, because the earlier block runs only when AutoID is above zero.

The edge cases are the three paths. The first is an existing allowance, where AutoID is above zero and data is fetched with a filter. The second is a new allowance, where iTransID is above zero and the filter is null, so the helper must accept that. The third is stop payment with and without isEmsApproval "Y". A test should pin down that each path still produces the same audit rows and approval entries as before. It should also check that IsAuditConfigExist and the data tables come back filled in the same way, and that both the allowance and stop-payment paths still call ProcessAuditForApprovalStandard with accesstoken.IsEmsApprovalAdmin and the shared transaction zo.